Input events are named differently depending on where they come from. The PC/mouse path reports things like "HandMouseDown" or "HandMouseDragUp", while other parts of the input system use other names for the same actions. Handlers written for one source don't read naturally for another, and the mismatch makes it easy to wire them up wrongly. We want one device-neutral set of names for press, release, drag start, drag, drag end, enter and exit, used across all input sources. Mouse interaction should behave exactly as it does now.

Today PcClient turns mouse activity into ray events and sends them to the callbacks on the hit object. On press it sends HandMouseDown and then HandMouseDragDown to every entry in _currentIEventCallback, using a pooled object whose Detaly is Vector3.zero. On release it sends HandMouseUp and then HandMouseDragUp to _lastIEventCallback. While dragging it sends HandMouseDrag with a Detaly from CalculationDetaly(_lastHitPoint, _currentHitPoint), and it does this in two separate places. When the hovered object changes it sends HandMouseEnter to the current callbacks and HandMouseExit to the last ones. Each pooled object goes back through GHelp.RecycleObjectItemEx.

The problem is naming, not behaviour. The "HandMouse" prefix ties these events to one device. The wider input code is moving to a single vocabulary: EventPress, EventRelease, EventDrag, EventDragEnd, EventExit and EventHover, with None replacing UI_NONE and Invalid. The RayEventType members are probably being renamed the same way, so PcClient has to follow or it will no longer compile. The mapping is one-to-one. Down becomes EventPress, DragDown becomes EventDragStart, Up becomes EventRelease, DragUp becomes EventDragEnd, Drag becomes EventDrag, Enter becomes EventEnter and Exit becomes EventExit.

I could keep the old members as obsolete aliases of the new ones. I'd rather not. Aliases would keep two vocabularies alive, and the point of the exercise is that a handler switching on an event reads the same whatever the source. A straight rename also lets the compiler find every reference, which matters because these names are spread across input drivers, the combination manager and render components.

Ordering is the edge case I care most about. Press must still arrive before drag start, and release before drag end. Some receivers probably rely on that sequence to set up and tear down drag state. Release and drag end must still go to the last callbacks, and press and drag must still go to the current ones. Detaly must stay zero for the discrete events and stay computed for both drag sites. I'm only changing identifiers at these call sites, so none of this should move. Anything implementing OnRayEventMessage and switching on RayEventType probably needs the same renames. Scenes or prefabs that serialize these enums still need a look. If the rename also reorders or renumbers members, stored integer values could silently map to different events.

A test should drive a simulated press, drag and release over an object with a recording callback. It should check that the callback receives EventPress then EventDragStart, then one or more EventDrag with a non-zero Detaly, and then EventRelease followed by EventDragEnd. Moving the pointer from one object to another should give EventExit on the old object and EventEnter on the new one.